On the registration screen, a password shorter than 6 digits must keep failing its check. This must hold even after the repeat field is changed to match it and both checks are run again. Otherwise a too-short password can look accepted once the two fields agree, and the user gets no warning.

The existing registration test types 123 into InputSifre, clicks SifreKontrol, and types 124 into InputSifreTekrar. It then clicks SifreKontrolTekrar and expects two messages: the "Girmiş olduğunuz şifre 6 haneli" message on kayitolsifre and the mismatch message on kayitolsifretekrar. It never covers what happens once the repeat matches a short password. My guess is that the password check, or the repeat check it triggers, lets the match result override or clear the length error. Re-running SifreKontrol after a matching repeat then stops showing the 6-digit message. I still need to read the handler to confirm.

The fix I want keeps the length rule for the password field on its own, so a match can never satisfy it. The mismatch message stays tied only to the repeat field. I don't want to special-case the order of clicks. The test should type 123 into the repeat, click SifreKontrolTekrar, then click SifreKontrol, and assert that kayitolsifre still starts with the 6-digit message. The existing happy path with 123456 must still show all four ticks empty.